The parent-positioning code for letters and child images is hard to read. The method parameter is called `parentPosition`, but it is the whole parent image, not a position; its rotation, size, visibility and static-camera flag are read from it too. Inside `GetParentPos`, the rotation step uses local names such as `TempRelativeCar` and `TheRotation` and adds conversion calls that do nothing. I want the names to describe what the values are and the noise removed, so the rotation math is easy to follow. Placement, size, rotation and visibility of every glyph and child must stay exactly the same.

`InitLetter` and `GetParentPos` both take a `cImage_Parent` named `parentPosition`. The code reads `Position`, `Size`, `Rotation`, `Visible` and `InStaticCam` from it. Calling it a position makes lines like `parentPosition.Position + (parentPosition.Size * Position_Relative)` read oddly, and it suggests only the position matters. The nearby comments already speak of "the parent" and "parent.X", so renaming the parameter to `parent` brings the code in line with its own documentation.

The rotation block in `GetParentPos` takes the child's offset from the parent and finds its angle. If X is 0, it uses ±π/2 depending on the sign of Y. Otherwise, if Y is non-zero, it uses `Math.Atan(Y/X)`, and it adds π when X is negative. It then adds the parent's rotation and places the child at the same distance along the new angle. The local `TempRelativeCar` is the relative offset and `TheRotation` is an angle, so I rename them `relativeOffset` and `angle`. That matches what the comment above the block describes.

I also remove conversion noise. `(double)(Y / X)` divides two floats and then widens the result. Passing the float quotient straight to `Math.Atan` gives the same implicit widening, so the value does not change. `Convert.ToDouble(parent.Rotation)` is a plain widening of the rotation; I assume it is a float, given the other vector math. That still needs a quick check, but if it holds, `angle += parent.Rotation` is the same. I keep `Convert.ToSingle` on the `Math.Cos` and `Math.Sin` results. Narrowing a double back to float for the `Vector2` constructor needs an explicit conversion, and swapping it for a cast gains nothing. I am not trying to simplify the trig with something like `Atan2` or a rotation matrix. That could change results at the edges, such as the Y == 0 case, where the angle stays 0 unless X is negative. A readability pass should not carry behaviour risk.

The edge cases all stay as they are. A zero offset skips the rotation block. A parent rotation of exactly 0 skips it too. The X == 0 and X < 0 branches keep their order and conditions. `HoldParenty(false)` still runs at the end. `Rotation` is still set only when `rotationImmune` is false. In `InitLetter`, `inStaticCam` and `Visible` still come from the same object, just under the new name. I leave the local `c` that hides the center field alone, since it is documented and unrelated.

Renaming a parameter can break callers that pass it by name, for example `GetParentPos(parentPosition: x)`. Before I finish, I need to search the project for named-argument uses of `parentPosition` on these two methods. Any overrides or interface declarations of `GetParentPos` elsewhere should probably get the same name for consistency, though C# does not require it. Otherwise no caller changes, because the signatures' types and order are untouched.

A test should pin down that the output is identical. A parent at (100, 50) with size (200, 40) and relative offset (0.5, 0), unrotated, should give (200, 50). An offset of (100, 0) under parent rotation π/2 should end up at (0, 100) relative to the parent, within float tolerance. Cases worth covering: a negative X offset, a zero X with negative Y, and a zero offset. Size should equal parent size times `Size_Relative`, and rotation should be inherited only when not rotation-immune. For `InitLetter`, a letter should take the parent's `Visible` and `InStaticCam` values.